The search term report has no settings bar or target list in the UI yet. Users need to pick what the report covers (account or specific objects), choose a device (all, computer or mobile) and a date range, see how many items are selected, remove targets from the list, and start generation. All of these visible texts must be localized through the existing string resources, like the rest of the search term report.

The strongly typed resource class in GarveRel.Search.AdManagement already exposes many search term keys through Keys_SR.GetString, such as ST_Target_Account and the negative-keyword save messages. The new SearchTermSetting bar and STTargetSelectionGridView reference SR.ST_Setting_Target, ST_Setting_Device, ST_Setting_Date, ST_Setting_Generate and ST_Target_Delete, and these accessors don't exist, so the controls won't compile. The device picker probably also needs ST_Device_All, ST_Device_Computer and ST_Device_Mobile, and the link text probably uses ST_Setting_Selected with two arguments, likely a count and a total or a level name.

I'm following the pattern already in the class: parameterless keys become static properties, and formatted keys become methods that take object arguments. Hardcoding strings in the controls would break localization. The matching entries still need to go into the resource file. For ST_Setting_Selected I have to confirm that the placeholders {0} and {1} match the two arguments. A test should resolve each new key to a non-empty string so that a missing entry shows up early rather than at runtime.